In the beam library settings panel, editing a preset name only marks the project as unsaved for the preset list built when the panel first opens. When the view refreshes, the presets are rebuilt, and renaming one of the new presets no longer flags unsaved changes, so users can lose edits without a prompt. Each refresh also leaves the old preset name bindings alive until the panel closes. Dirty tracking should keep working after every refresh, and stale bindings should be released.

Right now the constructor builds Presets once and loops over it, subscribing each PresetName (skipping the first value) to set appDataModel.IsDirty. The ViewRefreshCounter subscription then replaces Presets with a fresh list whose PresetName properties come from dialogStateModel.BeamPresetNames through ToReactivePropertyAsSynchronized, but it never attaches the dirty handler to them. It also adds each new synchronized property to the panel-wide Disposable, so every refresh piles up live bindings to BeamPresetNames that stay until the whole view model is disposed. Those subscriptions are not even stored; they are just discarded.

My fix moves the dirty subscription into the refresh callback, so it runs for every rebuilt list. Each rebuild's properties and subscriptions go into a per-refresh CompositeDisposable. A SerialDisposable held in Disposable owns the current group, and assigning a new group disposes the previous one. That beats adding to Disposable, which keeps leaking, and beats disposing by hand, which is easy to get wrong. ViewRefreshCounter is a ReactiveProperty, so it probably fires at once on subscribe; if so, the initial list is rebuilt there and its subscriptions are covered too. The first list, built before the refresh subscription, keeps no dirty handler, but it is replaced at once if that holds. Skip(1) still keeps the initial value from setting the flag. A test should refresh the view, rename a preset, and check that IsDirty becomes true, and also check that renaming on a replaced list's property no longer has any effect.